In MenuShopController, the two arrays holding mission completion targets are named `maxOfMax` and `maxOfMaxDaily`. The names say nothing about what the arrays hold, so anyone reading the red-dot check for the mission button has to work out that they are per-mission goals. The arrays should be renamed so the names clearly say they are the target values for regular and daily missions. Behaviour must not change: the notification point shows under exactly the same conditions as before.

The controller has two int arrays. `maxOfMax` holds the goal value for each regular mission and `maxOfMaxDaily` holds the goal for each daily mission. The method that sets `checkShowPoint` loops over each array by its Length. For any mission whose receive flag in `GameManager.receiveMision` or `receiveMisionDaily` is 0, it checks whether the matching entry in `progressMision` or `progressMisionDaily` is at or above the target. If one is, it sets the flag and breaks. The logic is fine; only the names are unclear. "Max of max" reads like an upper bound on some other maximum, not a mission goal.

I'm renaming them to `maxMission` and `maxMissionDaily`. That keeps the "max" prefix a reader may already link with these values and adds the domain word. A bigger refactor, such as merging the two arrays into a per-mission data structure, would touch the loop logic and go beyond a naming cleanup. Both fields are private (no access modifier), so no other class can refer to them. Inside this class I have to update the declarations, both loop bounds and both comparisons. I'll also search the rest of the file for any other use, because a missed one would be a compile error, not a silent bug. The array contents stay exactly as they are.

Nothing about runtime behaviour changes. A quick check is that the point still appears when an unclaimed mission's progress meets its target, and stays hidden otherwise. Beyond that, a clean compile is the real guard.